The special level cell on the level select screen has three problems. Its big number is wrong: the first world reads "01" where it should read "1". The file does not build against the current singleton and level types. And tapping a special level that has become available but is still locked jumps straight to the Android rewarded-video call, with no explanation. Such a tap should open the special level popup instead, which offers the unlock. Playable cells should still start the level.

The label in Configure is built as a string, then worldIndex, then 1. In C# that concatenates left to right, so world 0 gives "0" followed by "1" rather than 1. Putting worldIndex + 1 in parentheses makes the addition happen first. The text is also rewritten by base Configure and SetState afterwards, so I need to check that those hooks don't overwrite the label for special cells.

The build problems are naming ones. LevelManager now returns LooperServerObject.Level from GetLevel. This file probably also sees another Level type, so the local declaration needs the full name. It should not depend on which using directives happen to resolve. CallAndroidHelper is reached through MonoSingleton, and every other caller now uses Instance, so the lowercase instance access has to follow.

For the tap handler, I'll keep the existing first branch that calls PlayLevel. I'll add a branch for BucketProgress.LevelState.AVAILABLE_LOCKED that opens the special level popup with UnlockSpecialLevel as its callback and initialises it with m_worldIndex and m_level. Every other state still falls through to the ad call "200", whose callback sets the state to UNLOCKED. I'd rather not route AVAILABLE_LOCKED through the ad callback, because the player would be asked to watch a video without seeing what it unlocks. I still need to confirm that UnlockSpecialLevel leaves the state and the cell's visuals consistent. LooperSaveManager only raises LOCKED to AVAILABLE_LOCKED, so a replay won't push a cell back into this branch.

Tests should pin down three things. World 0 shows "1" in the label. Tapping an AVAILABLE_LOCKED cell opens the popup and does not make the "200" Android call. Tapping an unlocked cell still starts the level.